The helper that wires a page's widgets for tests gives every button field a bare component with no collider, unlike the real prefab. Buttons set up this way probably don't act like the real ones. Wired buttons should carry their collider as the prefab does.

Wire walks the page's public and serialized widget, object and array fields. For each one, Widget makes a child with the field's name. It then returns the child itself for GameObject, or adds the field's type to it. For UIButton that leaves a button with no collider on its GameObject. NGUI buttons probably depend on a collider for input and for their enabled state, so such a button likely reads as disabled or can't be clicked, and page logic behaves differently from the prefab. The fix belongs in Widget. I'll route UIButton to a Button helper that gives the child a collider alongside the UIButton. Adding a collider as a special case in Wire's loop would miss UIButtons created inside arrays. The collider probably has to be in place before the UIButton starts up. The GameObject path and other component types keep working as they do now.

The same gap appears elsewhere. The MasteryCell built by hand in another setup also needs a BoxCollider, since its cells are probably clicked like buttons. I'll update the Wire doc comment to say buttons come with their collider. A test should check two things: that a wired UIButton field, both single and inside an array, has a collider on its GameObject, and that the button reports itself enabled.